After Play Again or Restart, the game-over plane clone is only made again 1.5 s into play. Until then, Play.Update stops early and touches go unnoticed. Update should keep running normally through that window, with no exceptions, so play works straight after restarting.

Play.Update calls GameObject.Find("Game Over Plane(Clone)") and reads its transform.position.y in two places. One is the pause-menu check, which compares y to 20. The other is the pending-ball cleanup, which checks whether y is below 20. After a restart the clone is missing for the first 1.5 s of play, so Find returns null. Dereferencing that null throws, the rest of Update is skipped, and a touch in that window is lost. The existing test even describes this as expected behaviour. The fix is to guard each of the two checks so the clone's existence is tested before its position is read. With no clone, the pause menu does not open and the ball is not destroyed, which fits the intent, since neither the game-over slide nor the parked-plane state is in effect. Creating the clone earlier would change restart timing elsewhere, so I leave that alone.

The test should assert that no "Exception" text appears in the output across the countdown and the first 1.6 s after play resumes. It should then still finish the game and click Play Again. The comment in Update should mention the window in which the clone is absent.